The publish model settings grid misbehaves in several ways. When a mapping's source connection cannot be resolved, that mapping never shows up as a row. When saving fails, the error is sometimes swallowed and the screen still reports "Publish model settings saved." Toggling the enabled checkbox on a row with no matching mapping in the configuration crashes instead of simply flipping the value. Editing the source file name cell appears to pile up text-changed handlers. The grid should list every mapping, report save failures honestly, and let users toggle and edit cells reliably.

While the grid loads, each mapping's connection is resolved with GetConnection right after NewRow, before any cell is filled. If that lookup throws, control jumps to the catch and the row is never added, so the mapping silently disappears. The resolved connection is not used before the row is added, so I can move the lookup after Rows.Add and the progress feedback. A bad connection then still surfaces through the existing catch, probably, but the row stays visible. In the save path, the catch shows ex.Message only when mappingTable has rows, and then execution falls through to AcceptChanges and the "saved" notice. That is wrong either way. I'll always show the message and return, so changes stay pending and no success notice appears.

The enabled toggle looks up the configuration mapping by PublishName with First(), which throws when no match exists. I'll switch to FirstOrDefault. When the result is null, I'll flip the row's PublishEnabled value directly, call UpdateSaveButton, and return. The cast assumes the cell holds a bool, so a DBNull there would still throw and needs a check against how rows are built. I considered skipping the toggle entirely, but then the checkbox would look unresponsive. In the name-cleaning code, the handler is subscribed with += just before _sourceFileNameColumn is set to null. It should be -=, otherwise each edit leaves another live handler on the editing control.

Tests should cover these cases. A mapping whose connection lookup fails should still appear as a row. A save that throws should show the error, leave the table's changes unaccepted, and not show the success notice. Toggling a row with no configuration mapping should flip PublishEnabled without an exception. Repeated edits of the file name cell should fire _sourceFileNameColumn_TextChanged only once per change.